The generated Main scene puts every placeholder widget straight under its component's parent. The game shows and hides many of these widgets by switching a holder object on or off: notification panels, the research button's text, price and time rows, the boss-kill reward blocks, the freed-character line, and the cheat price. The holder ends up beside its widgets, not around them, so hiding a panel leaves its text showing and scenes behave differently from the real game. Each widget should sit inside the holder that controls it. The location backgrounds should also get their scenery components (shops, cages, temple curse stacks, pit prisoners).

Today the fill pass walks each component's fields. It skips the ones that already hold a value, and for each empty one it calls Make(f.FieldType, f.Name, under) and stores the result. Every widget therefore becomes a direct child of the same parent. Holder fields such as NotificationUI.itemPanel or ResearchButton.researchTextHolder get made the same way, as empty siblings. When the game turns a holder off, nothing inside it disappears, because nothing is inside it.

The missing piece is knowing which holder owns which field, and the code has no way to infer that. I could guess from names, but researchText next to researchTextHolder is an exception, not a rule: currencyCoin belongs to currencyPanel and skullRewardIcon to bossPointReward. I could also mark the game classes with attributes, but that means editing game code just to shape a test scene. So I'll write a small readable table in the form "Class.holder: field field ...". Each group of entries carries a comment naming the game method that toggles those holders. On first use I'll parse the table into a dictionary keyed by declaring type name plus field name.

At the point where a widget is made, I'll look up the field's holder. If the field has no entry, the lookup returns null and the widget goes under the old parent, so every unlisted field keeps today's placement. If it has an entry, I read the holder field on the same component. When that field is empty, I make the holder under the same parent and assign it, then place the widget inside it. The emptiness check has to treat a destroyed Unity object as empty, not just a plain null. The holder may be declared as a GameObject or as a component, so I take the transform from either.

Field order also needs thought. If the holder field comes before its widgets in the loop, it gets made normally and is then reused. If it comes after, the lookup has already assigned it, and the loop's skip for filled fields should keep it from being made twice. That skip test deserves a look to confirm it catches the value the lookup sets. A holder that an earlier build step already set is simply reused. The table has to be exact: a misspelt holder name gives a null FieldInfo and throws. I'll accept that, since it fails loudly while building the scene instead of quietly placing the widget wrong.

Separately, the location backgrounds need their scenery components: Shop, Cage, Temple and the pit's ResearchCharacterController. Those are built in the prefabs file, but the call belongs here. It goes after BuildData, because it reads the locations from levelManager, and before FillAll, so their fields get placeholders too.

Tests that reach these widgets by path have to follow the new nesting. The research card text is now found at researchTextHolder/researchText, and the cheat price at CheatRow1/cheatHolder/cheatCost. Beyond the paths, a good test switches a holder off, for example after buying a cheat, and checks that its widget is no longer visible. That is the behaviour the nesting exists to make true.